The sampling record form opened from an agricultural-product sampling notice does not find what belongs to that notice. The notice form now stores the inspected party and product under the notice's ID, but this form still looks everything up by the notice's Object value. So existing records, the inspected item and the product come back empty. A new record also starts with no link to its notice, so once saved it cannot be found again. Opening the form should load the record, item and product that belong to the notice, and a fresh record should already be tied to it.

Right now the CheckDocumentForm constructor that takes a CheckNCPProductDoc runs three lookups through NHDBHelper.GetObjectByPropertyName. One is for the CheckDocument3 record, and it only runs when checkDocument is still null. The other two are for the CheckObjectForDoc and the CheckProduct. All three use the property name in CheckObjectForDoc.SN and the value obj.Object. If no record comes back, a bare CheckDocument3 is made in memory with nothing pointing back at obj. The notice-editing form, and the sibling sampling-sheet form, now key their product and inspected party on "DocID" with the document's ID. Lookups by obj.Object therefore miss everything written that way.

The fix is to use obj.ID as the value in all three lookups and to set DocID = obj.ID on a newly created CheckDocument3. Then the record is linked through the same key the lookups use. I keep CheckObjectForDoc.SN as the property name, not a literal "DocID" like the sibling forms use. Probably that constant names the DocID property, but I should confirm that before relying on it. If it names something else, the lookups still miss and I should switch to the literal. I considered leaving the new record unlinked and letting Save fill it in. But nothing in this constructor connects it to obj, so a save elsewhere may never set the key. Setting it here is the one place that always runs. The doc comments mention obj.Object in three places, and I need to change them to obj.ID so they match.

Edge cases: obj must still be non-null, because obj.ID is read before any check. workobj and pro can still be null when the notice has no stored item or product. Nothing here guards them, and later form code that reads them needs a look. The guarded first lookup means checkDocument may already be set before this point; in that case it is kept as is. The imports also change: BRIRATEC.Util goes and BRIRATEC comes in, as the other forms now do. That is probably where NHDBHelper is resolved from, and I need to check that the build still resolves it.

A test should pin down three things. First, open the form for a notice whose record was saved with DocID equal to the notice's ID, and check that exact record loads. Second, check that the item and product saved by the notice form under that ID come back as workobj and pro. Third, for a notice with no record, check that the new CheckDocument3 has DocID equal to obj.ID and is not saved.